In the new menu, clicking Mercury, the first world, should select it and show its progress info as read from the player's save data. That first entry needs to behave like every other world, or players see wrong or missing progress for it.

The menu keeps the selected world in worlds.cur and builds the info text with getpInfo, probably from the numbers in uData/Saves/Data. Mercury sits at index 0, so I suspect a bug where 0 doubles as "nothing selected" or the default. A click on Mercury might then not count as a change and leave the info stale or empty. I need to confirm this in the selection and info code, and fix it there rather than work around it in the menu drawing. Number parsing that depends on the machine's locale is a likely issue in nearby code, so I should check how the save line is read too.

The test has to use real save data. It runs one fresh Runner so the data folder exists, then writes the line "1207 0 0 0 0 0 0 0 0 0" to the Data save. It then starts a second Runner on Engine.dataPath, waits 120 frames, clicks Mercury, waits 60 frames, and checks that cur is 0 and getpInfo gives "80%/7/45".